When every pool slot is taken, asking the thread pool for a thread with no delay hangs forever instead of failing fast. Worker threads that are stopped, or that exceed MaxThreads, also seem to stay counted after they are dropped. Both should work correctly so the pool neither deadlocks nor drifts.

In the acquire path, when no delay is given, the code calls threadsSem.WaitOne() with no timeout while it holds the pool lock. The existing comment already notes the problem: ReleaseThread needs that same lock to free a slot, so the wait can never end. Adding a timeout or releasing the lock around the wait would change the locking scheme. I would rather treat "no delay" literally and call WaitOne(0), so only an already free slot is taken. Otherwise t is false and the existing t == false branch handles the failure. That branch still needs a check that it behaves sensibly on this path.

In release, a stopped or excess thread is disposed directly, but it is probably never removed from what GetKnownThreadsCount counts. The count check against MaxThreads would then stay inflated. Putting the thread at the front with InsertFirst and taking it back out through GetAndForgetFirst before disposing should make the list forget it. I still need to confirm that GetAndForgetFirst really lowers the known count.

Tests should pin down two things. A zero-delay acquire with the pool full must return promptly. Releasing a stopped thread must lower GetKnownThreadsCount.